The main form misbehaves when the app runs under Mono on non-Windows systems. Typing a file mask does not refresh the source folder's image check, and choosing a picture inside a valid slides folder is rejected. Both should work the same as on Windows.

Right now edtFileMask_Validated has the right signature but no Handles clause. Unless something else wires it up, leaving the mask box never re-runs SrcFolderHasImages(_WorkingDir). The same gap probably affects the rbAdd… CheckedChanged handlers, which would leave _AddToFileName stale, so I'm adding Handles there too. The slides check in the open-file dialog searches Foldername for the literal "\slides". On a system whose separator is "/", the "\slides" search returns -1, so every choice is refused with vtxInvalidSlidesFolder. The trip-name code has the same hard-coded "\" and needs the same fix.

I'll build the search string from Path.DirectorySeparatorChar & "slides". The "> 0" condition stays, so a match at position 0 still doesn't count. I'm not using a case-insensitive or segment-exact match, because that would change what counts as valid on Windows. Tests should cover closing the form and getting the chosen add-to-file-name option saved and restored, and should confirm that a file in a "slides" subfolder is accepted on the current platform.